Many studies, the Net Change study among them, implement only the newer configuration interface. Code that looks for the older IConfigurable interface therefore skips them, and their settings are probably not configured or persisted along that path. Every study should be reachable through both configuration interfaces.

Right now PercentNetChangeStudy declares Study, Configuration.IConfigurable2 and DataProvider.IDataProvider. TRIX, Volume, the moving-average studies, CCI, Parabolic SAR and the rest have the same shape. Any caller that checks for the original Configuration.IConfigurable, for example an `is IConfigurable` test or a cast, will not find these studies, even though they carry the Configurable attribute. I want every study to answer to both interfaces. The sensible fix is to add IConfigurable to each declaration, keep IConfigurable2, and not touch the callers. Changing every older consumer to also check IConfigurable2 would spread the same logic across more places.

It still needs a look whether IConfigurable2 already derives from IConfigurable, or whether the classes or the Study base already have matching members. If they don't, each study needs the members to compile. I also need to find the other studies in the same situation. A test should enumerate every study type and assert that it is assignable to both interfaces.